Ballista attack commands have three problems. They are emitted without their dependency IDs computed. The atom-attack cleanup can hit null entry lists. When only our own life values are being recorded, dead units are still cleared from their hex and lose vision. All three need fixing so the attack builds consistently.

Today the success path of the builder updates the attacker's nuqi and state, then calls OnBuildSuccess(cmd) straight away. The command never gets its dependency IDs worked out, so anything ordering commands by dependency probably sees it as unlinked. I want cmd.CaculateDependID() called just before OnBuildSuccess, once all the fields it reads are set. The cleanup loop over dictAtomAttacks goes straight to lst.Value.Count. A key whose list is null would throw, so I'll skip those entries rather than remove them mid-iteration.

The kill handling runs whenever beUnit.IsDestroied() is true. It fetches ComAttribute and FightAttribute, frees the hex, and drops the unit's vision. When MyLifeValueRecord is set, this pass is probably only recording life values and should leave board state alone. So I'll gate the block on !MyLifeValueRecord and leave the normal path unchanged. Tests should cover three things: a null list in dictAtomAttacks does not throw, a recording-mode kill keeps the hex and vision, and built commands carry their dependency IDs.